When the binary plist reader turns real and date values into XML-style text, the output is wrong. Reals come out in the current machine's culture, so a comma may replace the decimal point. Dates are decoded incorrectly and printed without zero padding. The text should be culture-independent and match the standard plist forms: dot-decimal reals, and correct UTC dates padded as yyyy-MM-ddTHH:mm:ssZ.

Right now the real branch calls floatValue.ToString() and doubleValue.ToString() with no culture. On a German or French locale that produces "1,5" instead of "1.5", and anything parsing the result will misread it. Passing CultureInfo.InvariantCulture fixes this. The date branch has a deeper problem. It reads the 8-byte payload as a ulong and feeds it to DateTime.FromBinary. A binary plist date is actually a big-endian double counting seconds since 2001-01-01 00:00:00 UTC, so the resulting value is meaningless. I'll read it as a double, probably relying on Get's existing double overload as the real case already does. Then I'll add the seconds to a UTC DateTime at the 2001 epoch.

Formatting also needs care. Interpolating the DateTime fields drops leading zeros. A custom "yyyy'-'MM'-'dd'T'HH':'mm':'ss'Z'" format string under the invariant culture gives fixed-width output and avoids locale separators or non-Gregorian calendars. Negative seconds give dates before 2001, which is fine. Fractional seconds get truncated by the format. Tests should check a real under a comma-decimal culture, a known date such as 0.0 → 2001-01-01T00:00:00Z, and a value with single-digit month and hour.